Restore in the Options screen always fails today: it reports "restore failed", shows no popup, and gives nothing back. A player whose wallet was wiped cannot recover a purchase such as Premium Edition. Restore should return what the store recorded as bought and always confirm the result in a popup.

Right now, pressing OnClickRestore in OptionScene only logs "store: restore failed" and shows no popup. The store already remembers purchases apart from the wallet's `wallet_inventory` pref, so the record needed to rebuild the inventory is there. Restore simply never uses it. I want it to finish with a "store: restore done, N restored" line and always show RestorePopup, even when N is 0, so the player gets an answer either way.

Only non-consumables should come back. That means each InventoryItem has to know whether it is consumable. I will make the constructor take that from the catalog entry for its id, guarding against `Context.UncleBill` being null. The Options screen test now has to expect 0 restored and the popup, dismiss it with OK, and check that no `wallet_inventory` gets written when nothing was bought. In the store test, after buying, I will set `wallet_inventory` to "[]", run Restore, and check three things: the log reports 1 restored, RestorePopup is showing, and the packages page lists "Premium Edition" again.